The target-snapping code in the player controller is hard to read. Its locals carry meaningless names like num, j, k, l, m, n, imTarget2, imTarget3, sqrMagnitude2 and angleBetweenPlayerEyesDirectionAndTarget2, so a reader has to trace each variable to see what it holds. I want SearchNewTarget and the code that keeps or drops the current target to use descriptive, consistent names, especially for the running nearest squared distance. Behaviour must stay exactly as it is. This is a readability cleanup so that later changes to aim-assist logic are easier to review.

SearchNewTarget works in three passes. First it walks ImTarget.ActiveTargets, keeping live non-player targets, and the results end up in _filteredByDistanceTargets. Next it keeps the targets whose angle from the player's eye direction is at most SnapAngle and puts them in _filteredByAngleTargets. Last it picks the target with the smallest squared distance to the player camera. The running best is held in a float called num, set to -1f as a "nothing yet" sentinel and tested with num < 0f. Loop counters and bounds are i/j, k/l and m/n, and the loop-local targets are imTarget, imTarget2 and imTarget3. Further down, the branch that decides whether to keep CurrentTargetAimData.Target uses angleBetweenPlayerEyesDirectionAndTarget2.

The numbered suffixes were only needed because the names looked like they might clash. They don't. Each loop's variables are scoped to that loop, and the later angle variable sits in its own else block, so in C# the same name can be reused in each sibling scope. I'll name the accumulator nearestSqrDistance, because that is what it holds, and use i/count in every loop and plain imTarget, sqrMagnitude and angleBetweenPlayerEyesDirectionAndTarget inside each loop body.

One alternative is to pull each pass out into its own helper method. That would change the structure and call layout, and I want this to be rename-only so a reviewer can check it line by line. Another is to use foreach. That could change allocation or enumeration behaviour depending on the collection type, so I'll keep the index loops that cache the count.

The risk is small but worth checking. The first loop ends before the second begins, so reusing imTarget in sibling loops doesn't shadow anything. The reused angle name in the else branch needs a check that no variable with that name is declared in an enclosing scope of that block; the compiler would reject it if there were. nearestSqrDistance is assigned in the first pass and then reset to -1f before the final selection. That reset has to stay, or the sentinel check breaks. The comparison nearestSqrDistance < 0f || sqrMagnitude < nearestSqrDistance keeps its strict less-than, so when two targets are equally close the earlier one still wins. The SnapAngle tests keep <= for admission and > for dropping the current target. Nothing outside this method needs to change, because all the renamed names are locals.

Tests should confirm the behaviour is unchanged. With several targets inside the cone, the closest to the camera is chosen. A target exactly at SnapAngle is still admitted. When two candidates are equidistant, the first in list order wins. With no candidate found, the current target is reset once its angle exceeds SnapAngle and is kept while it stays within the cone.